The input-language lookup in the player's common helpers is tied at compile time to the WinUserLanguage type from Microsoft.InternationalSettings.Commands, so the project needs that assembly referenced to build. It should build without that dependency and still choose the user language whose first input method tip matches the default input method override, exactly as it does today.

Right now the method runs Get-WinUserLanguageList through ExcePS and casts each result's BaseObject to a List of Microsoft.InternationalSettings.Commands.WinUserLanguage. It then takes the first four characters of the ID from Get-WinDefaultInputMethodOverride and uses LINQ to find the language whose InputMethodTips[0] starts with that prefix. The only reason the using directive and the strong typing exist is that one cast and the query's element type. Taking the compile-time dependency on that cmdlet assembly for a single property read is the problem.

I'll drop the using and treat the elements as dynamic: cast BaseObject to the non-generic IEnumerable, then Cast<dynamic>().ToList(). That works whatever concrete collection type the cmdlet returns, which is looser than the old hard cast to List. I'm not reflecting by hand or defining a mirror type, because dynamic keeps the LINQ query nearly the same and still reads InputMethodTips at runtime. The trade-off is that a missing property now fails at runtime, not compile time. An empty tip list would throw at index 0 just as it did before. The project probably needs Microsoft.CSharp referenced for dynamic, and the assembly reference itself should come out of the project file, which I still need to check. A test should confirm that a known override ID picks the same language as before and that the code still builds without the InternationalSettings assembly.